The modify-table field view models, including the spatial reference one, still call an older accessor-style API on the field descriptor: GetGeometryDescriptor, GetCoordinateSystem and SetCoordinateSystem, GetName, IsUnknown(), AsDictionary. They also raise change notifications through NotifyPropertyChanged. The underlying field, geometry and spatial reference objects now expose plain properties, and the view model base and command types have moved on. Bring these view models in line with the current object model so they build and behave as before: getting and setting the coordinate system, showing its name, its info dictionary and its unknown state.

Today the spatial reference view model reads the geometry through _field.GetGeometryDescriptor() and the coordinate system through GetCoordinateSystem() and SetCoordinateSystem(value). It gets the display name from sr.GetName(), the unknown flag from Value.IsUnknown(), and the info dictionary from sr.AsDictionary(). After a set, it raises NotifyPropertyChanged for CoordinateSystemName, Value and IsUnknown. All of these are method-style calls on an API that has since been replaced by properties. The sibling view models in this area are moving the same way: Name, GeometryDef.HasZ, HasM, GeometryType and IsEditable become properties, IsEnabled becomes IsEditable, and notifications go through OnPropertyChanged.

I'll switch to _field.GeometryDef and its SpatialReference property, and keep the null guard on geom in both the getter and the setter. In the setter I still call UpdateSpatialRefInfo. The name and unknown flag become sr.Name and Value.IsUnknown, and the three notifications keep the same names but go through OnPropertyChanged. For the info dictionary I'll call the static SpatialReferenceInfo.ToPropertyDictionary(sr) in SoldeVik.TelroDor.Internal. Because the view model has its own SpatialReferenceInfo property, the call has to be fully qualified to avoid a name clash. RelayCommand now means Internal.RelayCommand2, so I'll add a using alias rather than touch every command site. I still need to check whether this file actually builds any commands.

The edge cases to keep are a missing geometry def and a null Value. In both, Value and CoordinateSystemName return null, IsUnknown returns true, and UpdateSpatialRefInfo leaves the dictionary untouched. A test should set a spatial reference on a geometry field and check several things: Value round-trips, CoordinateSystemName matches, IsUnknown reflects the reference, and the notifications for CoordinateSystemName, Value and IsUnknown all fire. It should also confirm that a field without a geometry def reports unknown.